When "show all channels" is on in the output EQ view and the amp is then bridged with channel 1 selected, the graph should switch to showing channel 1 alone. Showing both channels of a bridged amp is misleading. This behaviour needs a regression test that locks it in.

The output EQ form holds a TeltaNexEQGraph named teltaNexEQGraph1. Clicking btnShowAllChannels sets the graph to ChannelVisibility.BothChannelsAlone. Bridging happens through a state variable, here SV(amp, 0, 120, 0, 1). Once it is bridged with channel 1 selected, the graph should drop back to ChannelVisibility.SelectiveChannel. I want a test that drives this exactly as a user would. It opens the form with NewAmp(48) and Open(amp, 9 + 32), the same way the nearby tests do. It raises OnClick on the button and then sets the state variable to 1. It checks visibility both after the click and after bridging.

Checking both states matters. If the first assertion holds, the second one proves the change was caused by bridging and not by some default. Only the test file changes. If the assertion fails, the form's handling of state-variable changes still needs a look. The form is closed in a finally block so a failing assertion does not leak it into the other tests.